Every caller of the private invoice-recalculation helper must spell out whether the line is being removed and whether VAT is fully recalculated, even in the common case of simply adding a line. Callers, including some being reworked elsewhere, should be able to omit these flags and get that ordinary behaviour.

Today recalcularFacturaConLinefact requires esEliminacion and recalcularTotalmenteIva on every call; only esNueva already defaults to false. Its summary explains that the line's amounts are applied with +1 or -1, so that removing a line undoes what adding it did. The usual call is an addition with a full VAT recalculation, yet each caller has to state that explicitly. Other call sites across the service layer are being adjusted at the same time, and some probably rely on these flags defaulting, so I give esEliminacion a default of false and recalcularTotalmenteIva a default of true. C# allows this because both parameters sit directly before the already-optional esNueva. The parameter order and the signature otherwise stay the same, so existing positional calls keep their meaning.

The risk with defaults is that a caller meant to remove a line could drop the flag and silently add the line instead. Every removal path therefore still has to pass esEliminacion: true, and those paths need a look. A test should check two things. First, a call with only the required arguments produces the same totals as an explicit false/true call. Second, adding a line and then removing it with esEliminacion: true returns the invoice to its original totals.